When a weapon carrying a Storm imbue is freed while still worn, the imbue view keeps treating it as live. It then reports motes as on and tries to flicker a light and aura that are already gone. It should stop doing both quietly.

At present, `MotesOn` and `Glow` only check whether `Weapon` is null. A Godot node that has been freed is not null in C#. The managed reference survives, but the native object behind it is gone. So once the worn weapon is freed, `MotesOn` can still read true whenever `_motes` is emitting. `Glow` also passes its guard for a Lightning imbue and goes on to drive `_overlay` and `_light`. Those nodes were probably children of the weapon and died with it, and touching them is what breaks.

The fix is to add `GodotObject.IsInstanceValid(Weapon)` next to each null check. I prefer this to having every caller clear `Weapon` on free, because the view cannot rely on hearing about the free in time. The other elements already return early in `Glow`, so nothing changes for them. A test should free a worn Storm weapon and then check two things: `MotesOn` is false, and `Glow` returns without error.